Two problems exist in the CAD documents tree. First, the folder "has data" check only looks at the first child. A folder whose first child is an empty subfolder is reported as having no data even when later children hold data. An empty folder is wrongly reported as having data. Second, unblanking a selection can crash when a selected node is not a file item. The check should look at the whole folder, and unblanking should skip such nodes.

HasDataNodes walks selFolderNode.Nodes, but it decides on the first child only. If that child is a folder with no children, it returns false. If that folder has children, it returns whatever the recursive call gives. Any non-folder child hits the break. Once the loop ends, whether by break or because there were no children, the method returns true, so an empty folder counts as having data. I will make the scan go through every child. It returns true as soon as it finds a non-folder child, or a subfolder whose recursion returns true. It returns false only after all children are done. An empty subfolder then just recurses and finds nothing, so the separate Count check is no longer needed.

In the unblank loop, SelectedNodes[nBNodeCount] is cast with as to FileItemNode, and ISBLANK is then read without a check. A selected folder node probably gives null there. I will add a null guard, so such nodes are stepped past like the non-blank ones. Tests should cover an empty folder giving false and an empty first subfolder followed by a data sibling giving true. They should also cover a mixed selection that unblanks without an exception.